When deserializing scenario world data fails, for example because of an unknown version, the object is left partly populated with whatever fields were set before the error. After a failure it should come back in a clean, predictable state: data type NONE and no exact Yland.

Today `FromBytes` catches every exception, logs "resetting world data due to" with the exception, and returns. The doc comment even says the object keeps whatever fields were set before the error. That contradicts the log text, and callers can see a half-read state. For instance, `_dataType` may already point to an exact-Yland mode while `_exactYland` is stale or incomplete. The fix is to clear `_dataType` to `ScenarioWorld.DataType.NONE` and `_exactYland` to null inside the catch, before logging. I'll also update the doc comment to describe the reset.

I'm resetting in the catch rather than zeroing fields at the start of `FromBytes`. That keeps a successful parse untouched, and it covers failures at any point in the method. If the class has other fields that `FromBytes` fills, they probably also need a look. A test should feed an unknown version, and separately a truncated buffer, to an object that already holds data. It should then assert that the data type is NONE and the exact Yland is null.